The playlist mover form's code carries a fair amount of dead or roundabout code that makes it harder to read and maintain. Examples include an XPath lookup whose result nobody uses, a declared but unused variable, and arrays allocated only to be overwritten straight away. There are also strings converted to strings again, and row indexes turned into text only to be parsed back into integers. I want this noise cleaned out so the logic is easier to follow. Behaviour must stay exactly the same: the same search results, the same playlist file updates, the same M3U output and the same grid interactions.

Reading through the form, a lot of lines do nothing or take a long way round. In the track-reading section, the code computes an XElement called element from xdoc.XPathSelectElement on "/plist/dict/dict/dict" and then never uses it. The loop that walks FilenameDictionary declares SearchFileName and never reads it. It also allocates resultsDD as a new two-element Dictionary array and on the very next line replaces it with whatever SearchForFile returns, so the allocation is thrown away. The cell-enter handler for the first grid does the same thing with its results array.

The three grid handlers, dataGridView1_Cellenter, dataGridView2_CellContentDoubleClick and the third handler for dataGridView2, each call ToString on dgv.CurrentCell.RowIndex and then Convert.ToInt32 to get the number back. RowIndex is already an int, so the round trip adds nothing. In several places a value read from ((XText)item.FirstNode).Value is then set to its own ToString(). Value is already a string, so those assignments are no-ops. In the M3U builder, NeedChange is a temporary that only ever gets appended straight to m3uString.

My plan is to delete the unused declarations and the dead XPath call, let each array variable take SearchForFile's return value directly, read RowIndex as an int, drop the redundant ToString calls, and inline NeedChange. I'm also renaming resultsDD to searchResults, since "DD" tells the reader nothing. I'm keeping the cleanup strictly local. I could also restructure SearchForFile's two-element array return into something clearer, but that would touch its callers and its contract. That goes beyond a tidy-up, so its signature stays as it is.

I need to check each edge case to make sure nothing changes. The removed XPath call had no side effects on xdoc, and the later parsing works from tracksPath, so dropping it is fine. Reading RowIndex directly gives the same value Convert.ToInt32 produced for every valid row. The one difference would be RowIndex -1, which parses back the same either way. If CurrentCell is null, both old and new code throw at the same property access. Removing f = f.ToString() keeps the comparison f == file_pair.Value identical. The same goes for stringFound before SourcePath.Add and Debug.WriteLine. Inlining NeedChange still indexes DestinationPathDictionary with file_pair.Key at the same point, so a missing key still throws where it did before.

Nothing outside these methods should need to change. The removed names were all locals, and no other code file changes alongside this one. I'll still search the project to confirm that nothing else references SearchFileName or the old resultsDD name, and that nothing relied on element.

There is no new behaviour to test, so the useful check is a regression comparison. Running the same library XML and playlist should produce the same FoundStatus values, the same rewritten location nodes, and byte-identical M3U text. Clicking, entering and double-clicking rows in both grids should select the same rows and launch the same files as before. If there is a test around SearchForFile's results feeding the first grid, it should keep passing without change.